The enum members for the He purifier number and for the column/septum change status are being renamed across the GC device layer. This file still refers to the old names, so it no longer builds against the updated definitions. It should use the current names and keep its behaviour exactly as it is. That means rejecting an undefined purifier number, mapping purifier 1 and 2 to their commands, and allowing a column change only from the idle state.

In this class, HePurifierOnOff and IsHePurifierOnOff both throw InvalidOperationException when the purifier number is HePurifierNo.NONE. HePurifierOnOff does this before its demo-mode check. Both then switch on No1 and No2 to pick "HPD1" or "HPD2". Further down, the column/septum change start reads COCH into ColumnOrSeptumChangeProcStatus and returns false unless the status is NotExecuted. The shared enum definitions are being renamed: the undefined purifier becomes NotDefined, the purifiers become He1 and He2, and the "nothing running" status becomes Idle. The same kind of rename happens elsewhere, for example CRError.NCBM_CR_NORMAL becoming OK and the GCStatus power states. So the old member names here no longer resolve.

I rename the references rather than keep the old members as aliases in the enums. Aliases would leave two names for one state and defeat the point of aligning the names. The logic and command strings stay as they are. The switches still have no default branch, so that existing behaviour is untouched. I still need to check that the numeric values behind the renamed members are unchanged, because COCH is parsed straight into the status enum. The comment above the first check still says NONE. I should reword it to match the new name so it does not mislead.

Tests should pin down three things. First, the undefined purifier throws in both methods, including in demo mode for HePurifierOnOff. Second, He1 and He2 produce HPD1 and HPD2. Third, a column change starts only when COCH reads the idle value and is refused for any other status.